The xUnit test methods carry ordinal prefixes like J1_, J2_ through J12_ in their names. These numbers say nothing about the behaviour under test, and they clutter the test runner output. Each test should be named only by the behaviour it checks, so the test list reads as plain descriptions.

Right now every [Fact] in the UI test classes begins with a J-number. In this file those are J1_start_opens_login_without_token_and_toolbar_with_the_enabled_buttons and J12_credential_store_saves_reads_replaces_and_deletes_an_encrypted_token. The prefix is just an index that sits alongside the descriptive part. It isn't in order by file, since J8 is in SettingsFormTests and J12 is here, and it adds noise whenever names are sorted or filtered. I'm dropping the prefix and capitalising the first remaining word, so the names become Start_... and Credential_store_..., and the rest of each name stays exactly as it is.

The same rename has to happen in the other test classes, covering J2 through J11 and J8 in SettingsFormTests, so that no numbered names are left. The method bodies don't change, so behaviour stays the same. I still need to check whether anything filters tests by these names, such as a run script or CI filter, and update it if so.